The "共享给手机号" (share-to mobile number) field accepts some 11-character inputs that are not valid mobile numbers, such as a comma in the second position. It should accept only a leading 1, a second digit from 3 to 8, then nine digits.

Today the code first rejects any input whose length is not 11. It then checks `mobileno` against `^[1]+[3,4,5,6,7,8]+\d{9}`. The commas inside that character class are literal members of the set, not separators. So "1,123456789" passes and the share goes ahead with a bad number. The `+` quantifiers and the missing end anchor do no harm only because the length check already caps the input at 11 characters. The pattern is still misleading, and the comment above it leans on that.

I am rewriting the pattern as `^1[345678]\d{9}$`. It has a single literal 1, a clean class with no commas, and both anchors. It now describes the full number by itself. I am keeping the length check, since it gives its own error message. I am also updating the comment so it names the 3–8 range.

A test should show that "13912345678" is accepted. It should show that "1,123456789", "12912345678" and "19912345678" are rejected with the "请输入正确的手机号码" message. It should show that a 10-digit input still gets the length error.